Several scripts in the game still carry throwaway or misleading local names. There is a Room named RollInfo, a music index called i, a split parameter called d, and join parameters called Array, which shadows the framework type name. There are also single-use temporaries and redundant "as GameObject" casts on Instantiate calls. Because the names are a mix of English and Spanish and say nothing about what they hold, the setup and networking code is hard to read. Please tidy these scripts so the names describe their contents and the redundant temporaries and casts go away. Behaviour must not change.

In the game-start script, the Pvp branch builds a Room from the GoogleManager's multiplayer room string and stores it as RollInfo. If its RecolectarIngredientes flag is set, the branch switches the GameManager to FallByGravity. It then picks a random PvP track through an index named i. If the array slot at that index is null, it falls back to the previous slot, wrapping with the modulo. The Tutorial case stores the GoogleManager instance in a local named gm, uses it once to read the star count for the active scene, and never touches it again. StringArraySplit splits on '#' into a temporary variable and then returns that variable. AsignarReglas casts the result of Instantiate with "as GameObject".

None of this is a bug. The cost is readability. RollInfo does not describe a room. i reads like a loop counter. d and Array tell the reader nothing, and Array shadows System.Array inside the join helpers. The generic Instantiate already returns the prefab's type, so the cast adds nothing.

My plan is to rename RollInfo to Sala and i to indiceMusica, and to give the split parameter the name datos. I will inline the gm local and the split temporary, and I will drop the cast. I considered a larger refactor, such as caching DataManager.GameLogic.GoogleManager.Instance in a field, or extracting the music fallback into a helper. I am leaving both out. The goal is a pure rename and simplification that is easy to review, with no risk of changing timing or state. Inlining gm adds no extra singleton lookup, because the local was read only once.

The same helpers are duplicated in other scripts, so I should apply the same renames there too. The StringArrayJoin versions in BotonNivel, MultyPlayerManager and the QuizRacer menu panel get valores instead of Array. The StringArraySplit versions get datos. The slot and rule instances in BotonNivel get descriptive names, and the Instantiate casts in Conversaciones are dropped. I have to keep each helper's existing edge-case behaviour unchanged. The BotonNivel join returns an empty string for a null or empty array. The MultyPlayerManager and QuizRacer joins index element 0 without a guard, so they still throw on an empty array. The split keeps empty fields, and with the char-array overload it throws on a null input. I should also check other projects for callers that pass these parameters by name, because renaming a parameter breaks named arguments.

Existing tests need no new assertions, but a quick regression check is worthwhile. It should confirm three things. Splitting "a##b" still yields three parts with an empty middle. Joining {"a","b","c"} still gives "a#b#c". The Pvp music fallback still picks index (n + length − 1) % length when the chosen slot is null.